The Bible registration extension that turns a `Bible` proto into `Metadata` no longer builds. Its named arguments use camelCase, but `Metadata` now takes PascalCase parameter names. Bring the call site back in line so registration can keep producing Bible metadata with the same values.

`ToMetadata` builds `Metadata` with named arguments: id, name, language, publisher, copyright, displayAbbreviation, internalAbbreviation, version and downloadLink, the last taken from `bible.Info?.DownloadLink`. Named arguments in C# must match the parameter names exactly. `Metadata`'s constructor probably now declares them in PascalCase, as a positional record would, so every lowercase name fails to compile. I keep named arguments rather than switching to positional ones. They still document which proto field feeds which slot, and several values are plain strings, so a positional call could swap two of them silently.

The fix is only a rename. Each argument keeps its source, and the null-conditional access on `Info` stays, so a missing `Info` still gives a null `DownloadLink`. Other places that construct `Metadata` with the old names probably need the same treatment and are worth a search. A test should map a fully populated Bible and check that each field lands in the matching property. A second case should cover a Bible with no `Info` and assert a null download link.